The world-arena challenge flow has no end-to-end test. Other battle paths are covered, but nothing checks that a challenge started from the arena ready screen actually works. That path covers starting the challenge, loading the arena map, fighting the battle, sending the end-of-challenge result to the server and going back to the lobby. A regression anywhere in that chain would go unnoticed until someone plays it by hand. I want one test that drives a full arena challenge from the ready screen through to the result panel and back to the lobby. It should use recorded server replies and assert each visible step along the way.

The test class already has a harness for this kind of work. BattleSession records the outgoing requests and advances frames until a condition holds. SceneFile.LoadScene loads the scene from test data, and FrameLoop collects exceptions and runs individual frames. A recent test asserts on ManagerCS.instance.dticket, so manager state is reachable from here. What is missing is a test that begins in the lobby UI and goes through the arena path: ArenaReadyUI, then the Arena_Colosseum level with its PvpManager, and back to Lobby.

The hard part is getting the lobby into the state it would have after logging in and opening the arena menu, without starting its normal update loop. I plan to load the Lobby scene from Battle.scene, find UIController on UIObject and disable it. Then I fill its state from recorded replies. EnterLobbyContext is built from the EnterLobby reply, and the hero list, teams, arena timer and the manager's UserData are copied across from it. WorldArena_EnterResult comes from its own reply. I will add a small generic Reply<T> helper so that each fixture is read once through BattleData under a replies folder. The attack-set hero and pet companion arrays need an empty HeroCompanion or PetCompanion in every slot, because the ready screen probably reads every slot. Setting bArenaChallengeBattle and filling ArenaReadyBattleEnemyData with a named rival at index 99 stands in for picking an opponent. After that, ChangeUI2(UIState.ArenaReady) should open the screen. Driving the menus by clicking through them would need far more scene state, so I set this state directly.

Only one of the five heroes is on the team, so SelectGameStartBtn should raise a confirmation popup. The test asserts that exactly one popup is open and sends OnClick to its LeftBtn. That pins down the incomplete-team warning as well as the confirm path. Before pressing start, I run two extra frames and assert that FrameLoop.Exceptions is empty, so that errors in the ready screen's setup are caught early and are not confused with later battle errors.

After confirming, the test waits for PVPManager and checks that the loaded level is Arena_Colosseum. It then waits for the result panel. The key assertion is that session.Requests contains a WorldArena_EndChallengeRequestParameter with wincode "win-7", target_manidx 99 and bWin true. This ties the server call to the chosen opponent and to the outcome. The wincode presumably comes from the recorded start-challenge reply, so that fixture has to match. Finally, SelectLobbyBtn should load Lobby.

No production code needs to change if the flow already works. The reply JSON fixtures need a look to confirm they exist under replies with the file names used here.